The effect texts of spiritual upgrades are looked up by keys built only at the moment one is shown. Tooling that checks localization strings therefore cannot see these keys in advance and may report them as unused or fail to flag missing ones. All effect keys should exist up front so the string checks can see them.

Right now ToEffectLocaKey builds a fresh LocaKey from TableReferenceId.SpiritualUpgradesChooseUpgrade and an interpolated "spiritual-upgrade.{value}.effect" string on each call. Nothing creates these keys until some UI asks for them. A check that gathers the keys that have been constructed would probably miss any upgrade whose effect was never shown. I am applying the same fix to building upgrades, philosophies and the tribe scale values, so I want the same pattern here.

I plan to add a static readonly Dictionary, built with Enums.GetValues<SpiritualUpgradeType>() and ToDictionary, that maps each type to its effect key. ToEffectLocaKey then only does a lookup. I add usings for System.Collections.Generic and System.Linq. Static initialization makes sure every key exists once the class is touched. The name and other keys keep their current per-call form. A test should check that every enum value has an entry and that the lookup gives the same table and key string as before.